The protection link throws a null reference error while updating its targets whenever a target's effect is missing, for example if it was destroyed or never created. The update should carry on without crashing. Dead targets should still be dropped from the list even when they have no effect.

Right now the update loop reads eff and to from each entry in Targets. For a living target it calls eff.GetComponentInChildren<MeshFilter>() straight away. For a dead target it calls Targets[idx].eff.TurnOffEffect() before RemoveAt. Both calls fail as soon as the entry's effect is null. If Effect is a Unity component, a destroyed effect probably also counts as null under Unity's equality override. Either way, one bad entry stops the whole update.

I'll guard both places rather than add a separate pruning pass, so behaviour for valid entries stays exactly the same. For a living target, a null effect gives a null mf. The existing mf != null check then skips the bounds and renderer work, and the entry stays in the list. For a dead target, I only call TurnOffEffect when eff exists, and the RemoveAt still runs unconditionally. A test should cover two cases: an alive target with a null effect updates without throwing, and a dead target with a null effect is still removed from Targets.